The UI component holder exposes its popup fields as commonPoupu and teachPoupu. These are misspellings that every caller in the battle, menu and test code has to repeat. The fields should be spelled correctly, so that call sites read properly and people stop copying the typo.

In UICommpont, the constructor looks up the two popups by object name with Get<CommonPoupu>("CommonPoupu", root, false) and Get<TeachPopup>("TeachPopup", root, false). It stores them in the public fields commonPoupu and teachPoupu. I only want to fix the field names, to commonPopup and teachPopup. I am leaving the type CommonPoupu alone, and also the "CommonPoupu" lookup string, which probably matches the object name in the UI hierarchy. Renaming that string would break the lookup unless the scene or prefab changes as well. Renaming the class is a larger change that I would handle separately.

These fields are public, so every reader has to be updated in the same change or the build fails. Known readers include the resurrection and back-to-main handlers, the buff teach triggers, MainUI, the rate popup, and UIController.OpenCommonPopup, whose poupuType parameter I will also rename. I still need to search for any remaining references. The existing tests that read component.commonPoupu and teachPoupu should keep passing once updated to the new names. That confirms the lookups still resolve and the popups still open.